In the test scene, the shop offer template puts its buy button somewhere different from the real offer layout, where the button sits inside the buy panel. Shop tests need that real nesting, so that tapping an offer and hiding its buy panel after a purchase behave as they do in the game.

Today the scene setup builds the shop list from Prefab<CashShopButton>("Offer"). That template gives no way to add children before it becomes the list's prefab, and it has no "buyPanel" holding a "buyButton". The tests therefore tap "Offer(Clone)#2/buyButton" directly. This means hiding buyPanel, which probably happens when a single-use offer is bought, would not take the button out of reach. I can't check whether a purchase leaves things in the right state until the hierarchy matches.

My plan is to build the offer object with Add<CashShopButton>, give it a "buyPanel" child with a Button named "buyButton", and only then turn it into a template with Engine.Prefab. I'll update the existing test paths to go through buyPanel/buyButton. New tests should show four things. A gem offer fails without enough gems and succeeds once gems are added. After a purchase purchasedPanel is active and the button can no longer be tapped. An approved real-money buy grants gems and VIP time. Tapping that offer a second time does not change the gem count.